The License Manager client builds its own JSON settings (web defaults, camel case, enums as names), copied from the ones the license codec already uses for keys and request codes. If one copy changes, calls and keys drift apart. I want a single shared definition, and the unreachable-path handling and call logging trimmed of redundant bits.

LicenseManagerClient declares a private JsonSerializerOptions that matches LicenseCodec's private Json field exactly: web defaults plus a JsonStringEnumConverter. Two copies of the same settings invite drift. I'll make LicenseCodec.Json internal, with a short doc comment saying it covers keys, request codes and License Manager calls, and point the client's Json at it. Nothing should change on the wire. I'm reusing the codec's field rather than moving the options into a new shared holder because the codec already owns this format. One thing to keep in mind is that the instance is now shared, and JsonSerializerOptions becomes immutable after first use, so nobody may modify it later.

In the catch for unreachable calls, setting Ok = false is probably redundant, since a fresh T most likely defaults Ok to false. That is worth confirming on the base result type before dropping it. Record also checks result.Unreachable first, but that path already sets Code to "unreachable", so the plain Code fallback logs the same label. The null-forgiving operator after the IsNullOrEmpty check isn't needed either. A test should pin down that a request the client cannot connect to logs "unreachable" with Ok false, and that enum values still serialize by name.